The CANbus device editor misbehaves when auto-creating or updating PDO configurations. A PDO mapping can get an end bit one position past its last bit. A module can be treated as already marked for modification from an earlier loop pass. If mapping or PDO creation fails, the editor crashes with a null reference. Mappings should be computed correctly, and failures should be skipped or reported cleanly.

There are three separate faults. First, in the modify path, `connectorMod` is not reset before the code searches `lModulesToModify` for an existing entry. So when the loop body runs again, it can still hold the connector from the previous iteration. If the current module is not found, that stale value probably gets used. I'll set it to null at the start of that block, so each module begins with no known connector. Second, when a mapping has no explicit end bit, `usEndbit` is set to `uiLength`. A mapping that starts at zero and spans `uiLength` bits ends at bit `uiLength - 1`, so the end bit comes out one too high. Zero length is an edge case: subtracting 1 from `uiLength` would wrap before the ushort cast. I need to confirm that such mappings never reach this branch.

Third, `AutoMapDelegate` and `CreateNewPdo` can evidently return null. The caller goes on to dereference `newPDOs`, and the grouping loop calls `newPdo.pdomapping.AddRange`. I'll return null early when the delegate yields nothing, and skip any PDO that couldn't be created. I won't throw, because callers of this method probably already treat null as "no config", but I still need to check that. Tests should check the end bit for a mapping of known length, check that a failing delegate gives null with no exception, and check that a second module doesn't inherit the first module's connector.